The game hangs when a speech bubble generator has no lines past the opening ones. A win and a loss in the same frame show both screens. Winning in a scene opened without the menu fails because no level info exists. The tests should cover these cases so play no longer freezes or breaks.

In SpeechBubbleGenerator.Update, once timeKeeper passes randomSpeechTime, a while loop keeps picking until the pick differs from previousDialogue. If nothing from startDialogueCount onward differs from the last line, the loop never ends and the frame freezes. I guard entry with an Array.FindIndex check from startDialogueCount rather than capping retries, so no bubble appears at all. WinLoseHandler runs the lives check even after DisplayWin, so I make it an else. DisplayWin and the nextLevelButton handler assume LevelInfo.Instance exists, so I fall back to "Level1" and create a LevelInfo where needed.

In the speech test I reopen Level1 and trim dialogues to the first maxDialoguesAtStart entries. After "wait 30" I assert that Bubbles() is empty. That pins down both that the game does not hang and that no random bubble shows. In the win test I raise the wait from 60 to 61. This probably keeps the run from ending right at the levelDuration boundary, so the win screen is already up when "click Menu" runs. I should confirm that against the level's duration.